The generated BonePose wrapper's setters for Node, Matrix and IsLocal do not compile. Each wraps the whole property assignment in an extra pair of parentheses, and C# does not accept a parenthesized expression as a statement. The project needs these setters to build and to assign the marshaled value to the BonePose property as intended, so that the module can be used at all.

Each of the three setter bodies unwraps self to Aspose.ThreeD.BonePose, converts iarg_0 for Node and Matrix, and assigns the result to a property. But the whole assignment sits inside an outer pair of parentheses. That turns it into a parenthesized expression, and C# allows only assignment, call, increment, decrement, await and object-creation expressions as statements, so the compiler rejects the line. The same pattern breaks the RenderParameters, EmfPlusDrawImagePoints and ImageData wrappers, so it is probably a generator habit. Every place it appears has to be fixed for the build to go through.

I drop only the outermost parentheses. The inner parenthesized member access, such as the one around the cast and .Node, is still a valid assignment target, and I leave it alone to keep the change as small as possible. The conversions stay as they are: a cast through ToObjInstance for Node, ToStcInstance for the Matrix4 struct, and a direct assignment for IsLocal. The try/catch around each setter also stays. A test should check that the assembly compiles and that each setter, called through the wrapper, writes a value the matching getter then returns.